Banners redisplayed after an ad flow are not aware of whether the mid (interstitial) ad is still active. They need that state so the banner shows correctly around a mid ad. This covers both the main-screen banner after a failed ad-list load and the in-game banner after the mid ad is closed.

Right now, when the ad JSON comes back null or has no list, the coroutine calls ReqADAlert and shows the main banner with showBannerMain(true) if useBanner[0] is set. OnClickMid hides the mid object, turns NGUI camera input back on, and shows the in-game banner with showBannerInGame(true) if useBanner[1] is set. Neither call tells the plugin about the mid ad's state. So the plugin cannot tell a plain banner request apart from one made while a mid ad is active or has just ended.

I'll pass IsActiveADMid as a second argument at both call sites. That is simpler than having the plugin query this class. The PelraRaPlugin banner methods probably need a matching parameter, and any other callers still need checking. A test should cover both calls with IsActiveADMid true and false. It should also check that the useBanner guards still decide whether a banner is requested at all.